The work-type list form can fail with a conversion error when a grid cell's value is compared to an empty string and the cell holds a number rather than text. This can happen when deleting a user work type or in the check on the first grid cell. Those checks should work whatever type the cell value has, so the form can be driven reliably, including by automated UI tests.

In frmKosyuItiran, the delete handler decides whether the current row is a user type. It checks that 工種番号 is not DBNull, is not "", and that CInt of it is 500 or more. Later, a loop exits when TDBGrid(0, 0) = "". Both comparisons are late-bound comparisons between an Object and "". If the cell holds a numeric value, VB probably tries to convert "" to a number, and that throws. The same pattern exists in frmRosenItiran, frmKOSYUSENTAKU and frmJititaiItiran, so I am fixing it in all of them.

I'll call .ToString on the cell value before comparing. That makes each check a plain string comparison no matter what the cell holds. It is a smaller change than converting each column's type or adding a type switch. DBNull.ToString gives "", so the first-cell check treats DBNull as empty. A cell holding Nothing would throw on .ToString, though, so I want to confirm these grids never hold Nothing. A test should drive deleting a row with a number of 500 or more and confirm it does not throw.